The DataTreeGridView editors decide whether to raise their events by testing fields with unclear one-letter names: t, u, al, ao and an. That makes it hard to see which event each branch belongs to. It also ties the editor behaviour to storage that may not be what the host form fills when it subscribes. When a form handles BeforeUpdate, BeforeStartUpdate, TextBoxButtonClick, ComboButtonButtonClick or ComboBoxButtonClick, those handlers must run reliably and be able to cancel edits. Forms that place the grid should also build against the control and its delegate types in the VELVETRO namespace.

Right now every editor path on the grid tests a field before it builds its event arguments and calls the matching On method. The cell-entry path tests t before raising the before-update event, and a cancel there stops the editor from opening. The text-box button tests al, the combo-button button tests ao, and the combo-box button tests an. On Return or Tab, the text box, combo button and combo box test u before raising before-start-update. The combo button also requires SourceDataTable. The numeric, date, check-box and image editors in the companion file test u in the same way.

From the code alone I can't tell which public event each single-letter field backs. The pairing is only implied by what gets raised inside each branch. If any of them is not the same delegate that `BeforeUpdate +=` and the other subscriptions write to, the guard stays null and the host's handler is silently skipped. Cancel then never applies, and the value is written unchanged. Even if the pairing is right, a reader has to reverse-map every letter. I still need to check how these fields and events are declared, so I know the two forms really are the same storage today.

I'll make each guard test the event it is about to raise: BeforeUpdate, TextBoxButtonClick, BeforeStartUpdate, ComboButtonButtonClick and ComboBoxButtonClick. Inside the class, that checks the subscriber list directly, with no indirection. I could have added a comment mapping each letter to its event, but that leaves the fragile coupling in place and fixes nothing if a mapping is wrong. I'll apply the same substitution to the numeric, date-time, check-box and image-picker handlers so the whole control works the same way. The conditions otherwise stay as they are. The combo button and the numeric editor still require SourceDataTable along with a subscriber, and the other paths check only the event. Nearby comments still speak of t and u being set, so they need a look too.

The forms that host the grid have to follow. Their designer code creates the controls as DataTreeGridView.DataTreeGridView and wires handlers through TreeGridViewLib delegate types. Those need to become VELVETRO.DataTreeGridView and VELVETRO.BeforeUpdateEventHandler, BeforeStartUpdateEventHandler, ComboBoxButtonEventHandler and the other VELVETRO delegate types. I still have to go through every grid instance on each form, not only the first one, and any other project that references the old namespaces.

A test should place the grid on a form and subscribe each event. It should then confirm the handler runs on cell entry, on each button click, and on Return and Tab in each editor type. It should also confirm that setting Cancel in BeforeUpdate keeps the editor closed, and that cancelling BeforeStartUpdate keeps the typed value out of the row. With no subscribers, the value should be written without any event and without a null-reference failure. For the combo button, a null SourceDataTable should skip the before-start-update event.